The cash-cut tests do not check two things the cashier depends on. First, when a cut is closed, the shift's float count (the row FormCorteParcial saves without a cut id) should end up tied to the new cut, and nothing confirms that. Second, the withdrawal window for a delivery driver should open already offering the driver's balance when it is under the driver's cash limit. The current test overwrites the amount itself, so a blank or wrong proposal would still pass. Both behaviours should be pinned by the tests.

The cash-cut test closes the branch's earlier cortes, marks its internal sales dispatched and seeds a physical inventory row. It then drives FormCortedeCaja and checks four things: the caja flag, totalmostrador at 250, the inventory movements and that TSGuardar is disabled. It never creates a puntero row, so it has nothing to say about whether the float count recorded during the shift ends up linked to the cut. I want to seed one the way FormCorteParcial writes it: id_cajaturno set to the test shift, id_sucursal and id_usuario 1, total 500, fechaalta NOW() and no id_corte. After the cut, I assert that its id_corte equals the id_corte of the corte with status=1 for this caja. Both values come back through Campo, so the comparison is object to object. That is fine as long as the two columns have the same type, which is probably true but worth checking when the test runs. I use a single puntero row on purpose, so the lookup by id_cajaturno returns one value with no ambiguity.

The driver test marks driver 3, whose pending balance is 200, and presses TSGuardar under ADMIN authorization. Inside Mientras, the polling callback looks for a visible FormCajaRetiro. If txtCantidadRetiro is not "200", it types 200 and accepts. That setup hides what the window itself proposes. I want the callback to record whatever text the window shows and then accept it untouched, and the test afterwards to assert that the recorded value is 200. Mientras calls the callback repeatedly, so I guard on the captured value still being Nothing. That way I read and click only once, and a second pass cannot fire btnAceptar again.

The existing checks on cajamovimiento stay as they are: 200.0000, tipoventa 2 and the authorizer. The check that the driver's grid balance drops to 0 stays too. The new comment should say why a proposal is expected here: the balance is under the driver's limit in usuario.caja. I do not want the test to claim what happens above that limit, because this test does not exercise it.

The companion test files move the same way. The sales tests now take Monto_Caja from usuario.caja instead of a fixed large number, and they cancel any FormCajaRetiro that pops up during a charge. They also assert that no withdrawal window opened while the shift's cash is under the cashier's limit. Together these tie the withdrawal prompts to the real per-user limit rather than to test constants.